This meteor test builds its own Respawn holder and fires "RespawnList" by message. That duplicates setup the puzzle tests already have, and it can drift from how respawn actually runs. The test should use the same shared respawn setup and trigger as the other tests.

Right now the meteor test makes a GameObject named "Player" and adds a disabled Respawn component to it. Each respawn pass then goes through holder.SendMessage("RespawnList"). Driving respawn by a string message is fragile. A typo or a renamed method doesn't fail to compile, and SendMessage behaviour on disabled components is easy to misremember. PuzzleTests probably already has a holder factory and a runner for the respawn list, so I'll call PuzzleTests.RespawnHolder() inside the deferred setup and PuzzleTests.RunRespawnList(holder) in the loop. That gives one place to fix if Respawn's setup changes. I still need to check that those helpers are accessible from this test class and that the holder they return can be used the same way.

The assertions stay the same. After each of the two respawn passes the meteor is back at Vector3.zero and the halo is inactive, and it can be activated again, so repeated respawns are still pinned down. MovingPlatform's end-of-targets branch is changing alongside this: currentTarget is reset to 0 in one place, and enabled is cleared only when loop is false. That keeps the same behaviour, so this test shouldn't notice it.